In the Android views, the helper methods that toggle the usage and contracts/invoices buttons are named as if they change visibility. They actually change whether a button is enabled or pressed. The misleading names confuse anyone reading the views. The names should say what the methods really do.

In this usage view, SwitchButtonPreviousVisibility calls ViewHelper.SetViewProperty to set the Enabled property of _buttonPrevious. It sets it to true only when ViewModel.Usage.Previous has a Count above zero. SwitchButtonCurrentVisibility returns early when _buttonCurrent is null and can set Pressed on that button. Neither method touches visibility, and "Switch" suggests a flip rather than setting a state derived from data. Renaming them to SetButtonCurrentEnabled and SetButtonPreviousEnabled describes that behaviour. The contracts/invoices view has the same naming pattern, so I rename SwitchButtonContractsVisibility and SwitchButtonInvoicesVisibility there as well, to keep the two views consistent.

I am leaving the method bodies alone. This is a pure rename, so the call sites after the adapter refresh and recycler init just switch to the new names. The methods are private, so nothing outside each class should break, but I still search the project for leftover references to the old names. No new test is needed beyond a build and a check that the buttons still enable as before.